The pane-ordering form's private list-loading method is named `_loadList`, with a leading underscore and a lowercase first letter. That breaks the PascalCase convention the class's other methods use. It should be renamed so the form reads consistently with the rest of the navigation bar code. Behavior must stay the same.

In `NavigationPaneOrderForm`, the constructor stores the `navigationBar` reference and then calls `this._loadList()` before setting the form and label text from resources. `_loadList` is private. It starts by clearing `dlbPanes.Items` and then fills the list. The method's name looks like a field naming style. Alongside this, the navigation bar code is getting clearer local and parameter names, for example `tempButtonCount` becoming `menuPaneIndex` and `isForLayout` becoming `selectInDesigner`. So this method should get a normal PascalCase name, `LoadList`.

Because the method is private, the rename only has to cover its declaration and its call sites inside this class. The constructor call is the one I know of. I still need to search the class for other calls, such as a reset or refresh handler. Nothing outside the class can call it unless it does so through reflection by name, which is probably not the case but is worth a quick search. No test should need to change. It is enough to check that the form still builds, opens with the panes listed, and shows the same captions.